When the AI assistant rewrites an existing VBA module but passes a name with characters that must be sanitised (for example a space instead of an underscore), undoing the turn deletes the module instead of putting its previous code back. Undo should restore the earlier code so that no work is lost.

Before a tool runs, the undo journal looks up the target component with VbaProjectAccess.FindComponent(proj, compName) using the raw name. A null result is recorded as "the tool is about to create this component", so undo removes it instead of restoring code. The upsert tool probably sanitises the name before touching the project, so "Outils compta" actually writes to "Outils_compta". The raw lookup misses it, the entry is recorded as a creation, and undo wipes a module that already existed. The fix is to sanitise with VbaProjectAccess.SanitizeName before the lookup, so the journal resolves the same component the tool will edit. It is better to do this once at the recording site than in every tool.

I still need to check that SanitizeName is idempotent, so names that are already valid look up the same as before. The test creates "Outils_compta" with Sub A, rewrites it in a new Turn as "Outils compta" with Sub Z, undoes that turn, and asserts that reading "Outils_compta" returns the Sub A code.